Loading the layer filter definitions file fails in two ways. First, the file is opened for writing even though it is only read, so a read-only or locked file may not load. Second, a definition whose filter text is empty or very short makes the whole load end with no definitions at all. Every other valid definition should still load in these cases.

The loader opens the file with FileAccess.ReadWrite while sharing ReadWrite. It only deserializes from the stream, so asking for write access is unnecessary. It can fail on a read-only file, or when another program holds the file in a way that blocks writers. Requesting FileAccess.Read is enough, and I keep FileShare.ReadWrite so a file held open elsewhere can still be read. Then, for each LayerFilterDefinition, the code strips backslashes and reads s[0] without checking the length. It also reads s[s.Length - 2] after dropping the leading quote. An empty filter, or one that becomes only a single quote, indexes out of range. A null filter throws on Replace. By the existing comment, the catch then throws away everything already read.

I skip items whose Filter is null or empty, which leaves their value untouched. I also guard the character checks by length, so short texts such as a lone quote pass through without an exception. I prefer this to a per-item try/catch because it keeps the unquoting rule visible and does not hide other errors. A test should cover three filters: an empty one, a lone quote, and the documented example "\"NAME==\"\"A*\"\"\"", which should become NAME==\"\"A*\"\". Together they show that the other definitions still load.